The result enums for method validation and for the "will this method run" check have been renamed so that each value states exactly what it means, for example which filtering step removed all positions or scan steps. The evaluation that decides whether the current method will run still uses the old names, so it no longer builds. It needs to report the same outcomes under the new vocabulary. This matters because callers and the UI turn these values into messages for the operator, and a wrong or vague reason misleads them about why a method will not run.

The evaluation delegate works through a fixed sequence of checks. With no current method it reports that the method can run. It returns the catch-all "won't run" reason for the niclet and empty-soft-well status codes. When no treated positions remain, it picks one of two reasons depending on whether the restricted state is impossible. When there is no parse result, it looks at the method's validation result: an obsolete stage device maps to the obsolete-devices reason, an unloadable method maps to the bad-format reason, and anything else falls back to the catch-all. On plate instruments, a zero ProcessScanCount gives a "no microtubes" reason. If the restricted state was impossible or positions were skipped, it gives a "will run but encountered error" reason. Otherwise it reports success. Every one of these values except the obsolete-devices and bad-format reasons now has a new name.

I am keeping the control flow exactly as it is and only mapping each old member to its renamed one. MethodCanRun becomes MethodWillRun, and MethodWontRun becomes OtherParsingProblem. The two empty-position reasons become the pair that says whether positions were eliminated by skipped tags alone or by skipped tags combined with position restrictions. The ProcessScanCount case becomes AllScanStepsEliminatedBySkippingTags. The partial-run case becomes MethodWillRunButSomePositionsUntreated, which describes the skipped-position situation better than "encountered error". I am not reordering or merging branches, because callers probably switch on these values, and a rename should not also change which branch fires.

The tricky part is the validation-result branch. On the validation side, the obsolete-device and unloadable members are now InvalidMethodFile and CannotLoadMethodFile. InvalidMethodFile is also what the serializer returns on conversion failures and what the validator returns for legacy V8 methods. So after this change, any of those cases reaching this branch will be reported as MethodWithObsoleteDevicesNotSupported. I should check whether that wording still fits, or whether the reason text needs widening. The comment about microtube scans also no longer matches the new reason's meaning and probably deserves updating.

Beyond this file, the enum definitions and any description or resource strings tied to the members need to match, and any UI mapping from MethodWillNotRunReason to messages has to be updated. Tests should drive each branch and check the exact value returned. That covers a null method, each listed status code, empty treated positions with and without an impossible restricted state, a null parse result for each validation value, a zero scan count on a plate instrument, skipped positions, and the clean path. The tests should also confirm that LastEvalResult always equals the returned value.